The race-position script keeps several private true/false flags whose names say nothing about what they track. One name suggests ads but actually marks a lost race, one is unclear, and a family of numbered names hints at "incremented" rather than "this truck is ahead". Anyone reading the lap-end logic or the position count has to trace every use to see what each flag means. I want these flags, and the comments that mention them, to say what they stand for, with the race logic behaving exactly as it does now.

Right now the script counts the player's place by comparing its totalWaypointPassed against each of the four AI trucks in AICars. For each truck there is a flag, increAded through increAded3. When that truck has passed more waypoints than the player and the flag is clear, posi goes up and the flag is set. When the player has passed more and the flag is set, posi goes down and the flag clears. Equal counts do nothing. So each flag really records "this truck is currently counted as ahead of me", and the name increAded hides that.

At lap end, the level stored under "Level" picks the lap that finishes the race: 2 for level 1, 3 for level 2, and 4 for anything else. Winning needs posi equal to 1 and the flag Ads still false. Then time stops, Fun() runs once guarded by PositionHan, and LevelComplete shows. Losing with posi above 1 sets Ads, shows the Heyzap ad once, and shows LevelFailed. Ads is misleading here. Its real job is to mark the race as lost, and because the win branch checks it, a race that was lost cannot be won later in the same lap. PositionHan is the once-only guard around the unlock and its ad. I plan to call these IsFailed, IsRewarded, and IsAhead with IsAhead1 to IsAhead3, which matches the Is prefix already used by IsCollide in the same class.

The four per-truck blocks are nearly identical. That suggests folding them into a loop over AICars with a bool array, and folding the three level branches into one lap lookup. I am holding back from both. This task is about readability of names, and any reshaping of the control flow makes it harder to confirm nothing changed. A rename can be checked by eye branch by branch. The structural cleanup can come later as its own piece of work, once the names already make the intent clear.

These fields have no access modifier, so they are private. As far as I know Unity does not serialize private fields without an attribute, so renaming them should not drop any inspector values in scenes or prefabs. It is still worth a quick look that nothing carries an attribute I've missed. No other script can touch private fields, so the rename stays inside this class. Nearby scripts are getting similar treatment in the same sweep: the level parameter in the level handler, the wheel speed in MoveTo, and the trigger flag in ChainHandler. None of those depend on these names.

The comments need to follow the rename. One explains that PositionHan keeps the unlock and its ad to once per race. Another says that Ads keeps a lost race from being won later in the lap. Both have to name the new fields, or they will point at identifiers that no longer exist. The explanatory comment over the position blocks talks about flags in general and can stay as it is. Start() resets IsFailed and IsRewarded to false, as it resets the old names today.

A test should pin down unchanged behaviour. Two trucks ahead of the player should give position 3 of 5, and a tie should not move posi. A truck falling behind should lower posi by exactly one. Finishing first on the deciding lap should stop time, call Fun once however many frames follow, and show LevelComplete. Finishing lower should show the failure ad only once and show LevelFailed. It should also keep the player from being declared the winner if posi reaches 1 later that lap.